The PCB iteration code in the HyperLynx connector reuses one generic variable name, `obj`, for every iterator loop. The component pin loop uses it for pads, and the board export uses it twice for nets. When reading or debugging these long loops, it is hard to tell what kind of object the cursor holds, especially in the net loop, which runs for a hundred-plus lines before it advances. I want each loop's cursor to be named for what it iterates. This is a pure readability cleanup, and exporting a board must produce exactly the same result as it does now.

Right now the component routine creates a group iterator on `comp`, filters it to `ePadObject`, and walks it with a variable called `obj`. That variable is cast to `IPCB_Pad` at the top of each pass and advanced with `NextPCBObject` at the bottom. The board routine declares its own `obj` for a board iterator filtered to `eNetObject`. It uses that variable first to count `progressMax`, then destroys the iterator. It then recreates the iterator and reuses the same `obj` for the second pass, which casts to `IPCB_Net` and does the heavy per-net work before advancing at the end. The behaviour is fine. The problem is only that `obj` says nothing about its contents, and in the net loop the assignment that advances it sits far below the cast.

My plan is a plain rename: `padObject` in the pad loop, `netObject` in both net passes. I'm not introducing a helper that wraps the First/Next pattern, and not using a `foreach`-style enumerator. Either would change how and when iterators are created and destroyed. The existing comment stresses that the group iterator must be destroyed on the same component it was created on, so I want the lifetime code untouched. A rename keeps every API call, filter and destroy call exactly where it is.

The details to get right are scoping and completeness. In the board routine the variable is declared once with `var` in the counting loop and then reassigned for the second pass. The new name has to keep that single declaration and be substituted in all seven places: the declaration, the counting loop's condition and advance, the re-fetch after the iterator is recreated, and the second loop's condition, cast and final advance. If I miss the advance at the bottom of the net loop, the code would either fail to compile against an undeclared `obj` or, worse, stop advancing the cursor. In the pad routine there are four uses: the declaration, the loop condition, the cast and the advance. `pad` and `net` are already taken as the cast results, so the new names must differ from those, which `padObject` and `netObject` do. I should also check that nothing else in these methods is already called `padObject` or `netObject`.

Beyond this file I don't expect anything to depend on a local name. Other files may get similar renames, but each one stands on its own. I'll probably grep for any remaining `obj` loops in the connector to keep the naming consistent.

For verification, the build must succeed. A test would export a known board and compare the output byte-for-byte with the result from before the rename. It should also confirm that the progress counter still reaches `progressMax` and that pins on active nets are still collected for components. That pins down that each loop still visits every pad or net exactly once.